When this ask-price bill import runs inside a transaction that the caller already opened, it commits that transaction itself on success and rolls it back on a bill error. The caller should keep control of its own transaction. This method should commit or roll back only a transaction it started itself.

The method reuses the caller's open transaction and opens one only when `context.HasBeginTransaction()` is false. That matches the comment. But the commit and the rollback in the catch are both guarded only by `HasBeginTransaction()`, and that is always true at those points. So a caller's transaction gets committed or rolled back partway through the caller's unit of work. The caller's later steps may then run outside any transaction, or try to commit one that is already closed.

I'll record whether the method opened the transaction, in a local `ownTransaction`, before calling `BeginTransaction`. Then I'll require it, together with the existing check, before `Commit` and `Rollback`. With a caller's transaction, a bill error still sets the error message and returns it, but leaves the rollback to the caller. The comment already notes that other exceptions leave the transaction alone. Tests should cover three cases. With a caller's transaction open, success does not commit and a bill error does not roll back. With no transaction open, the method commits on success.